GameClient exposes the same pieces of state and the same behaviour under several names. The "was the pointer clicked" flag, the "are we in touch mode" switch and the "show a confirmation dialog" call each go by different or unclear names depending on which screen you read, and some of those names say nothing about what they mean. That makes the UI code hard to follow and easy to get wrong. Each of these should have one clear, descriptive name, used the same way in every screen, with no change in behaviour.

In Clock, UpdateSlots ticks the scroller and then, if GameClient.MouseClicked is set and there are items, checks whether the click fell inside the panel. If it did, it maps the row using the scroll offset and clears MouseClicked, so clicks outside the panel still reach other handlers. The button setup reads GameClient.UseTouchButtons to decide whether the list becomes actionButtons or the ornaments. Case 2 calls GameClient.ShowConfirm with the learn prompt. Case 3 builds slot options, again keyed on UseTouchButtons, for both which slots appear (slot 5 only in touch mode) and how they are labelled.

The trouble is the naming on GameClient. Elsewhere the same concepts appear as ShowConfirm, JDHMDIGALFG and OPPEPGPNAHD for the dialog call, JEFGLJFDGBK for the touch check, and MainScreen or GameScreenInstance for the main screen. I want one descriptive name per concept: IsPointerClicked for the click flag, IsTouchMode for the touch switch, ShowDialog for the confirmation call. Then I switch every caller over to those names rather than adding more aliases, which would only make the mix worse.

The risk is in the details. Clearing the click flag has to write to the exact storage the other handlers read. If the old and new names ever turned out to be separate fields, a click inside the panel would no longer be consumed and would leak through to other handlers. The same holds for the touch flag, which drives both the layout and the slot labels. ShowDialog has to keep the third boolean argument exactly as each caller passes it, since some pass true and some pass false. The arguments, conditions and label formulas in Clock stay as they are; only the member names change. CombatScreen, MemberListItem and ActionMenuPanel3 need the same treatment, and the remaining files still need a pass for leftover old names.

For tests, the build must succeed with no references to the old names left. Beyond that, I'd check that a click inside the panel is consumed and a click outside it is not. In touch mode the slot labels should read "Slot 1", "Slot 2", "Slot 4" and so on, including slot 6, while outside touch mode slot 6 is absent. Confirming a learn should still open the dialog with the Ok option.